Replies from the product agent are sometimes corrupted, cut short or never returned. A reply whose bytes arrive split across TCP segments can lose bytes or come back with garbled characters. A reply that stops early is reported as success with partial text. If the agent stalls, the receive hangs forever. An empty message makes the next message be read by mistake. Concurrent instances interfere with each other's receives, and a socket that has dropped is not released on dispose. Receives should return either the whole reply or a clear failure within the configured socket timeout.

Today the synchronous receive path uses a single `Receive` call for any request up to `SYSABEX_DEFAULT_BUFFER_SIZE` and ignores the count it returns. If a segment boundary falls inside the header or the payload, the tail of the buffer stays zero and is parsed as if it were real data. Larger requests already go through `ReceiveInChunks`, which loops until the full count arrives or the peer closes. I'll route every request through it rather than adding a second loop for the small case. The small path has no benefit worth keeping. The catch is that a short read now yields a shorter array, so the registration answer must also be rejected when its length isn't `SYSABEX_HEADER_SIZE`, not only when it is null. While I'm there, the two parse-failure results report `result.ResultMessage` from the receive, which says nothing about the parse. They should carry `headerResult.ResultMessage` instead.

The asynchronous message receive has more problems. `dataReceived` and `ReceiveCallback` are static, and each call replaces the event. Two instances receiving on different threads therefore signal each other's event. Making both members per instance fixes that directly. A lock would only serialise the receives and keep the shared state, so I'm not using one. The callback also decodes each chunk with `Encoding.Unicode.GetString`. A UTF-16 character whose two bytes straddle reads is lost or mangled. A `Decoder` kept in the `StateObject` holds the odd byte until the next chunk arrives, so the fresh buffer per chunk can stay.

`WaitOne()` waits with no limit. `BeginReceive` ignores the socket's `ReceiveTimeout`, so a stalled agent blocks the caller forever. I'll wait for `ReceiveTimeout` when it is positive and `Timeout.Infinite` otherwise. On timeout the receive returns `SYSABEX_MSG_RECEIVING_FAILED`. Once the wait succeeds the callback chain has ended, so closing the event is fine. On the timeout path I leave the event open, because a late callback may still call `Set` on it.

After the wait, completion and failure currently look the same. A zero-byte read, a `SocketException` in the callback and a full reply all just set the event, and the caller returns success with whatever is in `sb`. Comparing `alreadyReceivedBytes` with `expectedBytes` after the wait turns early closes and callback errors into `SYSABEX_MSG_RECEIVING_FAILED`, with a message giving both counts. The comments on the zero-byte and exception paths need updating to match.

A payload length of 0 is currently replaced by the default buffer size. The receive then reads the next message's bytes as if they belonged to this one. I'll treat 0 as an empty message and return success with an empty string before creating the event or touching the socket. This needs care beside the registration step, which handles a zero payload length as a failure. That check happens earlier and stays as it is.

Dispose only closes the socket while `Connected` is true. A connection that has dropped, or a connect attempt that failed, leaves the socket unreleased. Closing whenever it is non-null covers both cases.

Tests should cover these cases:
- A reply split after the first byte, inside the header, arrives whole.
- A reply split three bytes into the payload, in the middle of a character, arrives whole.
- A header whose payload length is longer than what is sent fails, both when the agent closes and when it simply stalls. The stalled case must finish within a bounded wait.
- A zero-length message followed by a real one gives an empty success and then the real reply.
- A reply that isn't XML fails.

Other files change too: the UTF-8 stream reader has the same decoder-per-read issue, and `SendCommand` should throw when the transfer fails. Those get their own tests.